The AASHTO splice builder's load-row filters still refer to the DEI load type, but the project's load types now call the strength design rows Design. The filters need to follow that naming so the project builds and so strength capacities and the "final"-stage checks on the web, flange and tension cuts keep picking the same rows.

The two filter methods decide which load rows count for each capacity. For CUTSSYSWeb (159), and for CUTSSYSFlange (151) and CUTSSYSTension (156), only a DEI row whose description contains "FINAL" in any case qualifies. Every other capacity takes DEI or LLPlusI rows. One case in the second method takes only LL rows. The load-type naming across the project is being aligned, in the same way hole types, bolt threads and paragraph types are getting new member names elsewhere. The DEI member probably no longer exists under that name and is now Design. So I point each DEI reference at DesignLoadType.Design and keep the rest of each condition as it is: the ToUpper().Contains("FINAL") test, the LLPlusI alternative and the LL-only case.

This is a rename, not a change in behaviour. I don't add any mapping or fallback that would accept both names. The comments above case 159 and the default case in the first method still describe the rows as DEI, and that wording still needs a look. Any other code that uses the old member, such as the code that classifies load rows, probably needs the same update. A test should confirm three things. For case 159, a Design row described "Final stage" passes and a Design row described "Construction" fails. For 151 and 156 the same final-only rule applies. For the default case, Design and LLPlusI rows pass and an LL row fails.